In the FamilyCrypt quest scenes, the rocks trap in Room_002 sits at the wrong spot, away from where it belongs beside the loot spot. The spike trap's part also sits at the wrong depth relative to the floor. Both should be placed correctly so the trap tests and play behave as the scene intends.

Room_002 places its loot spot at -5, -4 and its rocks trap at -3, 4. The sign on the second coordinate is probably wrong, which puts the trap on the far side of the room from the loot spot. I'll move the trap to -2, -4, on the same row as the loot spot and next to it, so a hero walking to the loot passes it. The trap tests that find, disarm and set off traps depend on this layout, so I still need to check they reach it at its new position.

SpikesPrefab passes 0.5f as the depth to TrapPart, while ivy uses 1.2f. The comment says spikes rise 0.2 out of the floor. With only 0.5 below it, the hidden spikes probably sit too high and may show, or be clicked, before the trap fires. Setting the depth to 1 keeps them fully under the floor. I'm changing only the number and leaving the TrapPart call as it is. A test should check that an armed trap stays hidden until it is triggered and then hurts the hero.